The message severity enum is being renamed so its members follow normal .NET PascalCase naming (Error instead of ERROR). Parse-failure reporting in the generated IFC entity readers, such as IfcRightCircularCone, still refers to the old all-caps member. Those call sites have to be moved to the new name so the project builds and stays consistent, without changing any message text or parsing behaviour.

Right now, when IfcRightCircularCone's reader fails to parse its position, height or bottom radius argument, it does three things. It sets construct to false. It reports through Messages.Handle with Messages.Type.ERROR and a text like "IfcRightCircularCone #id : Cannot parse Entry<double> from …". It falls back to a null Entry so the object can still be built. The only thing that needs to change is the severity member's name, because the enum is moving to PascalCase. I'm not adding a compatibility alias such as an obsolete ERROR member that points at Error. That would keep two spellings alive across hundreds of generated readers, and the aim is one consistent name.

The same pattern is repeated in many entity files across the NotIfc, Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Some call Messages.Handle directly, and some go through a local helper such as message, ReportParseFailure or ReportParseError. Every one of them has to switch in the same change, or the build breaks. Any other uses of Messages.Type members, such as warnings, probably need a look for the same rename. The message strings, the fallback values and the construct and ok flags must stay exactly as they are. A test should feed a malformed height to the cone reader and check that the failure is reported at Error severity with the unchanged text, and that the result is marked not ok.